The private helper that lazily loads and caches WPF resource dictionaries has a misspelled parameter, `resourePath`, and calls its local Uri `actions`, which says nothing about what it holds. Fix both names so the helper reads clearly, without changing how it behaves.

`_LoadResourcesIfNull` checks whether the cached `ResourceDictionary` passed by ref is null. If it is, it builds a Uri from the path with `UriKind.RelativeOrAbsolute` and passes it to `Application.LoadComponent`. The result is cast with `as`, so anything that is not a dictionary leaves the field null and is tried again next time, as the summary says. The logic is fine. The problems are the typo in `resourePath` and the local named `actions`, which is probably left over from an actions dictionary and reads as if it held something else.

This is a rename only. I'll call them `resourcePath` and `resourceUri`, matching the parameter and what the value is. The method is private, and callers pass the path by position as far as I expect, but I should check for any named-argument calls that use `resourePath:`. There is no behavior change, so a test should only confirm that the cache-once and retry-on-null behavior stays the same.